The double-to-smallint value comparer still overrides the base comparer's old member names and returns the old result enum. The base comparer's API, its pointer fields and the result type have been renamed, so this comparer no longer builds. It should compile against the new API and compare values exactly as it does today.

Right now `IsSourceValueValid` reads a double through `ptr` and accepts it when it lies within `short.MinValue`..`short.MaxValue`. The check covers only the range, not fractions. `Compare` reads the source double and the target short through `destPtr`, widens the short to double and returns Less, Greater or Equal. If the source falls outside the smallint range, it also ORs in Incompatible. The base comparer now names these members `CheckCompatibility` and `ValueCompareResult`, with `sourcePointer` and `targetPointer` in place of the old pointer fields. This override has to follow those names or it will neither compile nor override anything.

I am keeping this a pure rename with no logic changes. The sibling comparers get the same mechanical edit: int to smallint, int to tinyint, double to int, double to bigint, double to tinyint and int to smallmoney. The smallmoney comparer's `Compare` calls the validity method by name, so there the call site changes too. This one repeats the range test inline with explicit double casts, and I leave that as it is. Any remaining callers of the old names elsewhere still need a look. A test should pin down that -32768 and 32767 compare without Incompatible, that 32768 and -32769 keep their Greater or Less order with the flag added, and that equal values return Equal.